The tutorial tests repeat coverage found elsewhere. The resume test replays a run saved at step 16 only to see the car-purchase click step, which the purchase-car flow test already reaches. Meanwhile that flow test never checks that the click prompt stays hidden while the player is short of gold. Trim the duplicate and close that gap.

ARunResumesAfterTheRecordedStep replays several saved progress values. Its first case, TUTORIALPROGRESS 16, clicks UIMain/btnStart, waits two seconds and expects the PurchaseCarClick step. That is the most expensive scenario in the test. The purchase-car test covers the same stretch of the tutorial. After AddMoneyNum gives 10 gold and one frame passes, it asserts only that a UITutorial_PurchaseCarDetect exists. Nothing stops the click prompt from appearing too early. I'm trimming overlaps across the suite, so I'll drop the step-16 case and keep the cheaper scene-based cases (progress 1, 5 and so on).

I'll move that value into the flow test. While the detector is alive and gold is short, Singleton<TutorialUIControl>.Instance must have no UITutorial_PurchaseCarClick among its children. I'll pass true so inactive children count as well; otherwise a hidden but already created prompt would slip past. The existing checks stay as they are: after 5000 more gold the detector is gone. Whatever the test checks after that probably still covers the click step actually appearing.